This form declares its own native Windows imports inline: the multimedia timer used for measuring the gap between two taps, and the three INI-file routines for reading and writing settings. Native signatures scattered through form code are hard to review and easy to get subtly wrong. The form should get these calls from one shared place for native declarations, while its existing callers keep working unchanged: same names, same parameters, same results. That includes INI defaults when a key or file is missing.

Right now Form1 declares timeGetTime with a VB Declare returning Long. It also declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt as Shared functions with DllImport attributes on KERNEL32.DLL. The two Get functions use CharSet.Auto, and the Write function has no CharSet. fTimeCount subtracts timeGetTime stamps, and the settings code relies on GetPrivateProfileInt returning nDefault. I want the actual imports in one shared native-methods place, which I'll call Win32 with WinMM and Kernel32 groupings. Form1 keeps thin methods under the same names and signatures that simply forward. Every existing call site then compiles untouched, which is why I'm not renaming callers throughout the form.

One detail matters for the timer. The native function returns a 32-bit DWORD, but the old Declare says Long, which is 64-bit in VB.NET. The shared declaration should use the correct 32-bit type, and the wrapper keeps returning Long by widening. If the count wraps, the interval subtraction in fTimeCount can go wrong, and that code still needs a look. GetTickCount also stays declared inline as Long. It could move later, but I'll leave it for now.

For the INI routines, the shared declarations must keep CharSet.Auto on the Get functions so the StringBuilder marshalling does not change. I should decide deliberately whether the Write function stays Ansi or becomes Auto, because mixing encodings between reads and writes could mangle non-ASCII values. A test should write a key, read it back as a string and as an integer, and confirm a missing key or file returns the default. It should also check that two successive timer reads give a non-negative difference.